This 13.2.1-5 EN-DC FR2 test package, like its siblings in the KC112 package, no longer matches the current shared APIs. It calls RuntimeInfo, SetupCellScenario and SetupEnDc with named arguments those APIs do not accept, and it relies on an unqualified SemVersionStyles. The test case should use the current parameter names so that it builds and reports the same runtime estimate and cell setup as the other packages. Its behaviour must stay the same.

In the metadata, the version is parsed with an unqualified SemVersionStyles.Strict, while SemVersion itself is written as Semver.SemVersion. RuntimeInfo is built with a positional 40-minute value plus a named minTime of 5 minutes. The cell scenario is set up with cellCount: 2 and then SetupEnDc(lteCellCount: 1, nrCellCount: 1). Sibling packages use the parameter names averageRuntime, runtimeUncertaintyRange, numberOfCells, numberOfLteCells and numberOfNrCells, which tells me the shared signatures now carry those names. The names here are left over from an earlier form and no longer bind.

I will keep the values exactly as they are: 40 minutes, 5 minutes, 2 cells, 1 LTE cell and 1 NR cell. Only the argument names and the SemVersionStyles qualification change. The second RuntimeInfo argument becomes runtimeUncertaintyRange. Since the 5-minute value was labelled minTime, its meaning shifts from a minimum to an uncertainty band. I should confirm that this is what the package intends, because it matches the siblings and the timing estimate should read the same across tests.

The 40-minute value can stay positional, provided the first RuntimeInfo parameter really is the average runtime. I will qualify SemVersionStyles as Semver.SemVersionStyles, as the siblings do. That avoids depending on a using directive, and some using lists in this package are being pruned. The cell split has to stay with LTE cell 0 as anchor and NR cell 1, because the later SetupLteCell(0) call depends on it. A test should check that the metadata still reports 40 minutes with a 5-minute range, and that the configurator still yields two cells in that LTE/NR order. Remaining packages in KC112 probably need the same pass.